The registration test only checks that a printer's stored record has the right model name. It should also pin down the other saved fields: the PC's own MAC and IP addresses, and the network-port connection type. Otherwise a regression that saves wrong or empty values would go unnoticed.

Right now the test finds the stored serial in Service.Settings.GetSerialNumberList() with a case-insensitive match. It then compares only GetDeviceInfo(stored).ModelName against Peers.Model. The record carries more than the model. I want to check that registration writes the PC's own addresses, not the printer's, and marks the device as reached over the network port. So I keep the DeviceInfo in a local and assert on MacAddress, IpAddress and ConnectionType as well.

For the expected values I reuse the helpers the product probably calls: CalnoTia.NetHelper.GetMacAddressFast() for the MAC, and CalnoTia.Util.getLocalIpAddress() joined with "." for the IP. Hard-coding values would break on other machines. The connection type is compared to BCMConst.CONN_TYPE_XCM_ETH. One thing needs a look: whether getLocalIpAddress returns byte parts that Join renders the same way the stored string does. Another: whether the MAC format, such as its separators and case, matches what is stored.